The Porridge level script no longer builds against the shared level runtime. It still imports the GameControl and BulletmlType namespaces and uses fully qualified names such as LevelParserV3.BulletPatterns.BackgroundColor, GameControl.ParticleBulletType and GameControl.BulletSpace. Those names do not resolve against the runtime the level scripts now share. Until it compiles, the level cannot be loaded or played. The script should refer to the runtime's types in the same way the other level scripts now do, and the level should play exactly as before.

Today Level_Porridge, a partial class deriving from LevelScript in the LevelParserV3 namespace, opens with using directives for GameControl and BulletmlType. It starts its pattern coroutines through fully qualified paths: LevelParserV3.BulletPatterns.BackgroundColor.Act and LevelParserV3.BulletPatterns.CreateBulletPolar.Act. Its bullet-type and bullet-space callbacks return GameControl.ParticleBulletType.Smallest and GameControl.BulletSpace.CasterToPlayer. The runtime behind LevelScript is now a plain class in the global namespace, and the other levels have moved to short names: Level_MomentOfTruth now calls CreateEnemy.Act, TweenEnemy.Act and BackgroundColor.Act without qualification. The old namespaces are probably gone, so the directives and qualified paths fail to resolve.

I could add alias namespaces or shim types that bring back the old paths. That would leave two ways to name the same thing and pull this level out of line with the others. Dropping the two using directives and writing BackgroundColor, CreateBulletPolar, ParticleBulletType and BulletSpace by their simple names matches how the rest of the levels read. Simple names do carry a risk of shadowing. BackgroundColor inside the class must bind to the pattern type and not to some member of LevelScript or of another part of the partial class. I should check that no other part of Level_Porridge declares a member with one of these names. I also need to confirm that Smallest and CasterToPlayer still exist on the enums under those names.

Nothing in the callbacks changes. The colour stays (0.18431373, 0.11372549, 0.07058824), the offsets stay at launchTime + 0.004402161, and rndf(1, 100) and the -5 to 5 draw stay as they are. The rest of the file probably has more qualified references of the same kind, so I will sweep it rather than rely only on the spots I know about. A test should pin down that the project compiles with this level included. It should also check that launching the level still sets the same background colour and still spawns Smallest bullets in CasterToPlayer space at the same cue times.